Two sprites misbehave. With vertical movement on, the witch rises to the top of her patrol and then keeps sinking below where she started. The falling pumpkin also comes out turned wrongly. The witch should bob between her start height and 24 above it. The pumpkin should end up turned 90° about x and 180° about y so it faces the camera.

In `MovingPumpkin.Start` the number 90 goes straight into the `x` field of a `Quaternion`, and 180 into `y`, and the results are assigned back to `transform.rotation`. A quaternion's components are not angles, so this gives a meaningless, unnormalized rotation. The smallest fix that keeps the existing read-modify-write shape is to do the same steps on `transform.eulerAngles`. I could write `Quaternion.Euler(90, 180, 0)` in one call, but keeping the structure is less churn. The test then compares the item's rotation components exactly against `Quaternion.Euler(90, 180, 0)`. That assumes the `eulerAngles` setter builds the same quaternion, which I expect it does.

In `MovingWitch`'s vertical branch, `max` is set true (with a new `randomno`) once the witch is high enough. As far as I can tell, nothing ever sets it back, so she probably keeps descending. I'll add an else that clears `max` once `transform.position.y` is no longer above `Ypos`. The test turns on `Vert`, places the witch at y = 12 and runs 1000 frames. It should pin down that the lowest y stays within 0.2 below 12, and that the final y lies between that low and 12 + 24 + 0.2.